Today a hosted room with a password turns away every guest who doesn't supply the right one. Guests with no password get "This room is protected by a password. Join with its password." and guests with the wrong one get "Wrong room password." The password should not lock the door. It should act like /login: anyone can enter, and a correct password given at join makes the guest a room operator.

Right now the join check in HostedRoom chains refusal reasons: ban, duplicate name, participant limit, then two password conditions that refuse non-owners when a verifier exists and the password is missing or fails Verifies. Anyone who gets past is ranked Co if owner, otherwise None. So the room password works as an entry gate. The request is that it act as the sign-in credential /login already uses. I'll drop the two password refusals and keep ban, name and limit. Once the join is accepted, I compute whether a non-owner's supplied password verifies and rank that guest Operator instead of None. The other option would be to admit everyone at None and make them run /login afterwards. That would throw away a password the client already sends with the join.

A guest who gives no password should get no extra message, and a room with no verifier can't sign anyone in. When a password is supplied, the guest needs feedback. I'll send a 211 after the welcome text: either a signed-in confirmation or "Wrong room password.", so a bad guess still enters at rank None. The RoomSession doc comment should say the join password signs in. Tests should pin down three things: a wrong password admits at None with the wrong-password notice, /login still promotes afterward, and a correct join password produces Operator in the 118 seen by the owner, with the confirmation following the welcome.